When the first power preset is selected on the Setup page and the nozzle calculator is opened, the calculator starts at 100 HP instead of that preset's 60 HP. The calculator should open at the power of whichever preset is selected, the first one included.

The calculator sets its power trackbar from od1[Form1.CBP_SI] only when CBP_SI > 0. Index 0 is the 60 HP preset, so it falls into the else branch and gets the 100 HP default. The fix is to test >= 0 here. That only works if "nothing selected" has its own value. Today CBP_SI is declared without an initializer, so it defaults to 0 and can't be told apart from the first preset. I'll give it -1 in Form1, the way CBC_SI and CBR_SI already do. The form probably assigns it from the combo box's SelectedIndex, which is also -1 when nothing is selected, but I should check that.

Edge cases: with no preset, -1 must still give 100 HP. Any index from 0 to 4 must map into od1, and all od1 values lie inside the trackbar's 50–300 range. A test should select index 0 on comboBoxPower, open the calculator, and check that labelPowerCalc reads "60 HP".